The embedded build instance still uses the old, unclear member names: a short `ccf` handle for the build services, and `HasData`/`Length` on ELF sections. Those APIs are being renamed across the project to readable names, so this class no longer matches its base class and the section reader and must be brought in line. The build must behave exactly as before. Makefile path resolution, the extra-memory export, static-library detection, memory-utilization reporting and the warnings on failure must all stay the same.

Today this class reaches everything through `ccf`: the project directory and command transformer when it builds the makefile path for `BspPathSubstitutor`, the stack usage database path, and `WriteLine` for warnings, and it passes `ccf` to `ExportExtraMemories` and `ReportMemoryUtilization`. When it extracts extra memory contents it walks `reader.Sections`. It keeps sections where `HasData` is true and `def.ContainsAddress(s.Address)` holds, and it sizes and reads them by `Length`. The services handle and the section members are now exposed as `Services`, `HasFileLocation` and `Size`. This class is one of the callers that has to move. It is a rename only and needs no new logic.

I am doing a direct rename of each use rather than adding a local alias such as `var ccf = Services`. An alias would keep the unclear name alive in this class when the point is to drop it. Mixing the two names would also make the post-build method harder to read. For the same reason I won't wrap the old section members in helpers. The other callers are already switching to descriptive names like `FindSection`, `Header.Machine` and `Members`, and this file should read the same way.

The part I have to check is whether the new section members mean exactly what the old ones did. `HasFileLocation` has to exclude the same sections `HasData` did, probably the ones with no file contents such as zero-initialized data. Otherwise `OpenSection` would be called on something with nothing to read, and the length check would throw "Failed to extract the contents of …". `Size` has to be the same byte count `Length` gave, and a type the existing `(long)` and `(int)` casts still handle. The buffer logic itself stays untouched. It grows only when `offset + Size` exceeds the current length, fills any gap between the old end and the new offset with 0xFF, and skips a section that lies wholly inside data already placed. `doNotCompile` still treats a null path or a case-insensitive ".a" suffix as the signal to skip both the export and the report. Exceptions from either step still become warnings rather than build failures.

Other code has to change along with this. The base class has to actually expose `Services` with `ProjectDirectory`, `CommandTransformer`, `StackUsageDatabasePath` and `WriteLine`. The ELF section type needs `HasFileLocation` and `Size`. `ExportExtraMemories` and `ReportMemoryUtilization` must accept the same object under its new type. Any other subclass or helper still using `ccf`, `HasData` or `Length` needs the same treatment, and a full build will surface those.

A test should pin the observable output. Take an ELF with several sections inside one extra memory, including a gap, an overlapping section and one without file contents. The exported buffer should keep its contents, its 0xFF padding and its length. A `.a` target and a null stack usage path should both skip the export and the report. A throwing export should produce the "Could not export external memory contents" warning and not a failure. The makefile directory passed to `BspPathSubstitutor` should also be unchanged.